The result of the fast-delta file check has misleading field names. "Size" reads like the file's length, but it is the count of bytes actually hashed, which is zero when a valid USN proof skips hashing. "CacheHit" suggests a cache that does not exist. The names should say what the values mean.

Today VerifyAsync returns a tuple named Ok, Size and CacheHit, and its summary says "(ok, bytes hashed, cacheHit)". The behaviour it describes is that a valid USN proof skips hashing and counts no bytes, while journal acquisition errors fall back to normal verification. So Size is not the file size, and CacheHit is really "this result rests on the USN journal proof rather than on reading the file." Anyone adding up progress or throughput from Size, or reading CacheHit as a hash-cache lookup, will get the wrong idea. I am renaming the elements to Valid, BytesRead and Deferred and rewriting the summary to match.

I am keeping the tuple rather than introducing a small result type. The rename changes no behaviour, and tuple element names only matter at compile time. Callers that use positional deconstruction keep working. Any caller that reads .Ok, .Size or .CacheHit by name still needs a look. I am making the same kind of rename in QuarantineStorage, from Objects to Files. A test should confirm that a valid USN proof yields Deferred true with BytesRead zero, and that an ordinary verification reports the bytes it hashed.